The security object model's role entity still describes its relations with the old Forward and Backward query directions. Those names say nothing about whether a property loads the role's own children or the entity it belongs to, and neighbouring entities already use them inconsistently. Because the persistence layer decides how to build a relation query from this attribute, a wrong or vague value leads to wrong or failed loads. I want every relation property on the role to state plainly whether it loads children or the parent, and I want the file freed of usings it does not need.

Each relation property on the role carries a RelationProperty attribute with a relation name and a QueryDirection. AccessRightses, Settings and RoleMemberships use Forward. Organisation and RoleType use Backward. Across the model these words do not map to one meaning. In the DepHeader entity, Forward sits on parent references such as DepState and Badge, and Reverse sits on both a child list and a single related object. So the direction cannot be read from the old value. The persistence layer is probably moving to two explicit values, ChildQuery and ParentQuery, and the old members are probably going away.

I decide each property from its role in the relation, not by turning Forward into ChildQuery mechanically. Here the rule happens to match the relation names. CrmRole_AccessRights, CrmRole_CrmRoleSetting and CrmRole_RoleMembership have the role on the owning side, so they get ChildQuery. That includes Settings, even though it returns one CrmRoleSetting and not a list. Organisation_CrmRole and RoleType_CrmRole point up to the owner, so they get ParentQuery. The name pattern is not a safe rule in general. In the other entities, relations such as CustomsWarehouseSite_StockHeader and ErtsDelivery_ErtsProofOfDelivery become ParentQuery even though the entity holding the property comes first in the name. Any single-valued property still needs a check against where the foreign key actually lives.

The Metadata and Validation usings look unused here and are probably gone or moved in the framework. I still need to confirm nothing in this file depends on them. Every other entity that uses the old enum values needs the same treatment. A test should reflect over the relation attributes and assert the expected direction per property. It should also load a role and check that Organisation and RoleType resolve to their parents, while AccessRightses, RoleMemberships and Settings return the role's own children.